Resetting the positions view clears the filters and re-centres the splitter. When the window is small or minimized, the re-centring can still throw. It also sometimes refuses to re-centre when the middle position would fit. Filters should always clear, and the divider should centre whenever the middle position is valid, with no exception.

Right now the reset cancels the filters on OpenPositions1 and WorkingOrders1. It then returns early if the current SplitterDistance is greater than Splitter.Height minus Panel2MinSize. Otherwise it assigns the midpoint, (Height − SplitterWidth) / 2, and sets FixedPanel to None. The guard tests the wrong value. It looks at where the divider is now, not at the distance about to be assigned. So the midpoint can still break the limits, for example when it falls below Panel1MinSize or past Panel2's limit in a tiny or minimized window, and the assignment throws. The same guard also skips a perfectly valid re-centre whenever the old divider happens to lie past Panel2's limit.

I want to compute the midpoint first and validate that candidate before assigning it. I'll use a check that takes the splitter and a distance, CheckSplitterDistance. I still need to look at how it weighs both minimum sizes and a zero or negative height. The filters stay cleared unconditionally. FixedPanel changes only when the re-centre happens, as it does now. A test should cover three cases: a window too small for the midpoint, where there is no exception, the filters are cleared and the divider is untouched; a normal window with an out-of-range old divider, where it gets centred; and a normal window, where it centres.